The battle code in HeroController fails to build because its hero-specific checks (BingDi61, BingDi67, BingDi11, BingDi81, BingDi86, LiuXueBiao76, LianYao47) refer to named hero ids that the class cannot resolve. Those named ids now come from a project-wide set of integer constants. Inside HeroController, the name HeroId is taken by the member inherited from HeroBase. The checks need to compile again and keep their current behaviour: energy regeneration rules, distance-based reduction and skin damage reduction must still apply to the same heroes.

HeroController derives from HeroBase, and HeroBase has a HeroId member holding the hero table's key. So when the energy tick, the LiuXueBiao76 distance check or the LianYao47 control-buff reduction writes HeroId.BingDi61 and the like, the compiler finds the inherited member first and not the top-level type of named ids. The member is a plain int, so it has no BingDi61, and lookup fails. The named ids are now int constants in a static class. Casting them with (int) still compiles and changes nothing, so I can leave the casts alone and touch only the qualifier.

I could rename the inherited member or the static class, but either would spread edits across every caller. A using alias would also work, but it adds a second name to keep in mind. Qualifying with global:: points straight at the top-level type, changes only this file, and leaves each comparison as it is. Classes that do not inherit from HeroBase, such as Tower, have no clashing member. There the unqualified name resolves on its own and only the cast needs fixing, which is handled separately. Any other HeroBase subclass that names these ids probably hits the same clash and still needs a look.

The values must match the hero table keys exactly, because every branch compares them against heroId: 61, 67, 11, 81, 86, 76 and 47. A test should cover a few things. BingDi61 keeps ticking at zero energy. BingDi81 and BingDi86 never enter the per-second block. BingDi67 does nothing there. LiuXueBiao76 still applies the distance reduction when the attacker is more than 5 units away. LianYao47 still applies its reduction under a control buff. Beyond those checks, the project simply has to compile.